Several test classes each read private fields of forms and controls through their own reflection code. Some of them are inline, as in the scheduler test's read of repetitionTable, and some are private helpers. These copies differ and drift apart. The tests should read such fields one common way, so that the suites stay consistent and are easier to maintain.

In the scheduler test, the private repetitionTable array is read with typeof(Scheduler).GetField using NonPublic and Instance flags, then cast. Other test files carry their own versions of the same idea. One is a Field(type, target, name) helper. Another is a Field(owner, name) helper that walks base types and throws MissingFieldException. There are also Press and AnswerMessageBox helpers. I want one shared generic TestStart.Field<T>(target, name) and to call it everywhere, including here. That is better than keeping the inline GetField call. The inline call only looks on the declared type, so it breaks as soon as a field lives on a base class.

The shared helper should probably search the whole type hierarchy, as the base-walking version does. It should also accept public fields, as the base-walking version does. Once the call here uses the shared helper, the BindingFlags usage may leave the System.Reflection import unused, and that needs a look. A test should pin down that the repetition counts read through the helper stay the same: 1 on the chosen day and 0 on a neighbouring day.